The social tab only displays data. It lists friends, friend invitations, the union, its members and the players asking to join, but the player cannot act on any of it. There is no way to invite a friend by name, create a union, ask to join one, or switch between the friend page and the union page. The cards that union members are asking for are not shown either, and a player cannot ask the union for card pieces. The tab should support these social actions as well as showing the data.

Today `SocialPanel.OnShow` fills in everything at once: `UpdateFriendList`, `UpdatePendingFriendList` and `UpdateMainUnionPanel`. It holds `friendPage` and `unionPage`, but nothing in the shown code switches between them. The prefab fields are typed as components (`SingleFriendPanel`, `PendingFriendPanel`, `SingleUnionMemberPanel`, `PendingUnionMemberPanel`), and each list reaches `.gameObject` only to instantiate it. Nothing on the panel sends anything to the server. It reads `playerData.friendStatus`, `pendingFriend` and the union from `GetUnion`, and that is all.

The gap is therefore missing input and missing navigation, not broken rendering. I want the tab to open on the friend page, so `OnShow` goes through a friend-page handler. That handler hides `unionPage`, shows `friendPage` and refreshes the two friend lists. The union tab button calls the existing `ShowUnionPanel`. I still need to check that `ShowUnionPanel` hides the friend page and calls `UpdateMainUnionPanel`, because `OnShow` will no longer refresh the union itself.

For the actions, I add input fields for a friend name and a union name. Add-friend, create-union and join-union all read the field and treat a null `text` as empty. They trim the value and return early if it is blank, so an empty or whitespace-only name never reaches the server. Each then calls the matching `ConnectionController.Instance` sender: `SendAddFriendRequest`, `SendCreateUnionRequest` or `SendJoinUnionRequest`. Asking for a card calls `SendAskCardRequest` with a card ID. I need to confirm those senders exist with these signatures, since this panel only calls them. After a send, the friend field and the join field are cleared. Create leaves its text in place; I keep it that way so the name is still visible while the server replies.

The union page also gains a list of the cards members are asking for. `UpdateMainUnionPanel` already clears and rebuilds the member list. It now also calls a new `UpdateAskingCardList`, and it clears `askingCardListRoot` in the no-union branch so stale requests do not linger after the player leaves a union. The new list iterates `union.nowUnionAskingCards.Values` and returns early if the union or that collection is null. Each entry is instantiated as a `CardInDonatePanelPre` and given the `UnionAskingCardDBEntity` through `InitData`. That component is probably where giving pieces, and explaining why a player's own request cannot be given to, is handled.

The `CardInDonatePanelPre` name is unclear, and it does not fit the pattern of the other item panels. Rather than adding one more typed field next to component-typed ones, I make every prefab slot a plain `GameObject` (`singleFriendPre`, `pendingFriendPre`, `unionMemberPre`, `pendingUnionMemberPre`, `askingCardPre`). They are instantiated directly and fetched with `GetComponent`, which matches how `Instantiate` is already used. The cost is that the renamed serialized fields lose their inspector references. The panel's prefab or scene must be rewired, and the new input fields, the card list root and the tab buttons must be hooked up to the `OnClick_` methods.

A test should check three things. Blank or whitespace-only names send nothing, and surrounding spaces are trimmed before sending. Showing the panel leaves only the friend page active. The asking-card list holds exactly one item per entry in `nowUnionAskingCards`, and it is emptied when the player has no union or the collection is null.